The tag-part editor builder in the Assign Tag UI still uses the old tag-part vocabulary. It refers to a single "Property" part type and a "Numeric" formatting type. The tag model now calls these parts target-object and other-object parts, and the formatting type is now numeric-only. The other Assign Tag files have already moved to the new names, so this one is out of step and will not build. The editors it creates must keep their behaviour: property parts carry their class, target properties stay locked, and number helpers follow numeric formatting.

Today CreateTagPartEditor decides whether a part carries a class or category by checking `part.TagPartType == TagPartType.Property`. It makes that check in three places. The first picks the class passed to the data provider for the pick-list name, the value and the read-only flag. The second decides whether to lock the editor when the class lists the property as a tag target. The third fills `ClassOrCategory` on the resulting TagPropertyEditor. Separately, it turns on numeric formatting with `TagPartFormattingType.Numeric`. The tag model has renamed these enums. The sibling files already use `TagPartType.TargetObject` and `TagPartType.OtherObject` for parts, `TagPartFormattingType.NumericOnly` and `TextOnly` for formatting, and `NumberPickMode.LowestFree`. This file still names members that are gone, so that is the whole cause of the breakage.

Formatting is a one-to-one rename: `Numeric` becomes `NumericOnly`, the same member the grid code and `IsNumericTagPart` now test. The part type is less direct. What used to be one "Property" kind is now two: a property of the tagged object, and a property of an object of a related class. In this editor both kinds are property parts and should still carry their class, because the provider needs it to resolve pick lists, values and read-only state. So I treat either of the two new kinds as a property part.

The same test appears three times, and an edit that missed one would be easy to make. I want a single small predicate that answers whether a part is read from a property of an object. Then the three sites cannot drift apart. The grid code, by contrast, keys class handling on `OtherObject` alone. I am not changing that here, but it is worth a look later to confirm the two views agree on which parts read through a class.

Edge cases stay as they are. A property part with a null `ClassOrCategory` still falls back to an empty string. The tag-target lock still applies only when the part has a non-empty class and the provider does not already report the property as read-only. Parts of any other type still get an empty class. A pick-list part with numeric-only formatting still gets no number-pick buttons. `CanUseAutogenCounter` lives in the shared code and is already updated to test `TargetObject`, so nothing in this file changes for it. While I am here, I can drop the `Settings`, `Utils` and `PlantCommonUI.Common` usings, which this file probably no longer needs. I will rebuild to confirm nothing in it still resolves through them.

A test should build editors for parts of each type with a class set and check three things. Both target-object and other-object parts pass their class to `GetPropertyPickListName`, `GetPropertyValue` and `IsPropertyReadOnly`, and expose it on the TagPropertyEditor. Other part types pass an empty string. A property listed by `GetTagTargetPropertyNames` comes out read-only even when the provider says it is writable. A last case should cover a pick-list part with `NumericOnly` formatting, which must get no number-pick button, while an editable text part with that formatting does.